Several effects racks have no coverage in the effects UI tests: the bus compressor, the rack gate, the stereo simple delay and the first multi-tap delay. A regression in how their parameters reach the console would go unnoticed. The tests should exercise at least one parameter on each of these racks.

The effects tests already switch racks with Show and check a parameter through AssertRoundTrip. Transient shaper, dynamic EQ, tape echo and ping-pong delay are exercised this way, but BusComp, RackGate, SimpleDelayStereo and MultiTapDelayA are not. The cheapest useful check is the same pattern: show each rack and round-trip one representative control. That proves the rack is wired and its control names resolve. I'll add the dynamics racks in the dynamics test after the transient shaper, and the delays after the ping-pong check.

The control names don't always match the rack enum. SimpleDelayStereo uses the FxShortSimpleDelay prefix, and MultiTapDelayA maps to FxMulti6TapDelay. These strings need checking against the mapping, because a wrong name fails the lookup rather than testing anything. I'll use FxBusComp.Threshold, FxRackGate.Range, FxShortSimpleDelay.DelayTime and FxMulti6TapDelay.Mix. Other files change alongside this one, so those racks or names may be newly wired there and need confirming. Each check should show that a value sent from the tablet control arrives at the named console control and comes back.